Two private fields in the CAN motion code have misspelled names. The joystick's initialized flag is called isInitialize, and an axis's acceleration backing field is called defautlAcceleration. These names make the code harder to read and search. Rename both to their correct spelling and change nothing else.

The joystick class stores its initialized state in a private field named isInitialize. Its property getter returns that field, and the initialization path sets it to true after CreateAxes and before the buttons are initialized. That ordering is deliberate, so code reached from a button's Initialize sees the joystick as initialized. In another class, the DefaultAcceleration property is backed by a field spelled defautlAcceleration, even though its sibling defaultVelocity is spelled correctly. Neither name is wrong in what it does. Both are just confusing, and a search for "defaultAcceleration" misses the field.

Both fields are private, so renaming them in place is enough. The public properties keep their names and behaviour. I update every read and write in each class, and I keep the order of setting the flag before the button loop exactly as it is. I should still search for other uses of the old names, such as reflection or string-based access, which a compile would not catch. No new test is needed beyond the existing ones building and passing.